The `Fill` method in the supplier modals view model takes its `Supplier` argument under the one-letter name `s`. That makes the long tuple assignments hard to read at a glance. The parameter needs a descriptive name, with behaviour unchanged, in line with the other modal view models that are getting the same cleanup.

`Fill` resets `ShowValidation`. It then copies `Name`, `ContactPerson`, `Email`, `Phone`, `Country` and `PaymentTerms` from the parameter, mapping empty `Country` and `PaymentTerms` to null, and sets `_logo`, `LogoSource` and `LogoMessage`. The name `s` appears many times in one dense line, which is easy to misread. The sibling view models are moving the same way: `Revenue r` becomes `revenue`, and `Transaction? t` becomes `transaction`. So I rename the parameter to `supplier`.

This is a pure rename inside a private method. Every use of `s` in the body has to become `supplier`, including those inside `string.IsNullOrEmpty` and `LogoImage`. Callers pass the argument by position, so they probably need no change, though I'll confirm no call site uses a named argument `s:`. I'm leaving `Copy(Supplier from, Supplier to)` alone because its names are already clear. Nothing new needs testing. Existing tests of filling the supplier modal, such as empty country becoming null, should still pass.